The weekly-dungeon retry test, and a similar battle-mode test, leave the result screen by calling the exit handler directly instead of clicking the exit button. In the weekly test the "__game_enter_lack" popup is still open when it does so. A player could never take that path, so the tests can pass when the real click flow is broken. The tests should dismiss the popup and press exit through the UI, the way a player would.

Right now, after the retry button is clicked without enough gems, the test checks the popup's messageLabel against "__game_enter_lack". It also checks that the same NormalGame is still running. It then calls kResult.ExitButtonClick(null) and waits for WEEKLY_DUNGEON_MAP_PANEL. That skips two things a user must do: close the popup and actually press ExitButton. A direct handler call ignores whether the button is reachable, active, or blocked by the popup, so a regression in either would go unnoticed. The battle-mode test has the same shortcut, WonResult(null, out kGame).ExitButtonClick(null), and should also click ExitButton through UICamera.Click.

In the weekly test I'll keep the PopupPanel2 in a local, reusing the kPopup variable, so the message check and the dismissal use the same instance. Then I'll assert UICamera.Click on ButtonList[0] to close it, and after that assert UICamera.Click on kResult.ExitButton. I'm assuming ButtonList[0] is the popup's only or confirming button; that's worth checking. Wrapping each click in Assert.True makes the test fail if the popup or the exit button can't take the click. The test then runs as before: it waits for the map panel and checks dayInfoTitleLabel.